The language-switching code in the Language component is hard to read because of leftover terse or misleading local names such as sTm, nn, pathTofontTexture and newMata. There is also a redundant cast on a dictionary key that is already a TextMesh. Tidy this so the code reads plainly while behaving exactly as it does now. Text sizes must still revert and rescale the same way, columns must still be found the same way, and font materials must still load from the same path. The aim is easier upkeep of localisation code.

Right now the revert loop walks TextMeshExtensions.scaleFactors. It checks each key with (kvp.Key as TextMesh) != null, multiplies characterSize by 1/kvp.Value, and does the same for the shadow text from GetShadowText when there is one. The key is already typed TextMesh, so the "as" cast does nothing. Comparing kvp.Key directly against null still goes through Unity's overloaded equality, because the static type is TextMesh. Destroyed meshes are still skipped, as the comment promises. I'll rename sTm to shadowText, and the truthiness check on it stays.

In the column lookup, nn only caches words.Length. I'll loop on words.Length directly. The array isn't changed inside the loop, so the bounds are identical: it still starts at 0, stops below the length, and breaks on the first match. colIndex still starts at -1 when nothing matches. In the font update, pathTofontTexture becomes materialPath and newMata becomes fontMaterial. The string concatenation, the Resources.Load call and the assignment to tm.renderer.material stay the same, and so does the comment's size example.

This fits a wider renaming pass. SplashScreen's mTexture becomes movieTexture, and ResourceLoader.LoadTexture drops a temporary. Nothing outside this file refers to these locals, so no callers change. A test doesn't need new cases, only a check that nothing moved. Switching language twice should restore character sizes, including shadow text, and a destroyed TextMesh in scaleFactors should still be skipped without error. The matching language column should still be found, and the expected font material should still be applied.